The accrual-code migration goes on to zero-pad the non-'S' codes even when the earlier 'S' renames did not succeed. That leaves the table half-converted. If the renames fail, the padding step should not run and the method should report failure, so the data stays consistent.

Today the method runs a series of UPDATE statements through transaction.TransactionalNonQuery. These rewrite short accrual codes such as 'S9' into 'S009', and each result is stored in executed. After that it falls straight into the switch on IDB.CurrentServer. For SQL Server and MySQL, that switch zero-pads codes that do not start with 'S' to 4 characters, so '12' becomes '0012'. Nothing checks executed before the switch. A failed rename therefore still leads to a padding pass, and the data ends up in a mixed state. The comment also describes the step as simply running "after the renames", which hides the problem.

I'll add a guard so that when executed is false the method returns false before the switch, and I'll update the comment to say the padding runs only on success. One thing I still need to check is whether executed is overwritten by each rename or carries an earlier failure forward. If it is overwritten, only the last rename's result would count. Callers probably already handle a false return, but I need to confirm that they roll back the transaction. A test should make a rename fail and assert two things: the method returns false, and no padding UPDATE is issued.